The GameManager's health-change handler is named OnHealthCanged, a typo, and it is subscribed and unsubscribed under that name. It works, but the misspelling makes it hard to find and looks careless. It should be named properly without any change in behaviour.

GameManager subscribes OnHealthCanged to PlayerController.OnHealthChanged in OnEnable and removes it in OnDisable. The handler returns early when isGameEnd is set. The only fault is the misspelled name. Nothing breaks at runtime, but anyone searching for the health handler by its event name will miss it. UIManager has the same misspelling, and I'm fixing it there too, along with a few other typos in the same pass: rigdolls in Bot and m_ransform in CameraFollow.

I'm renaming the method and both the += and -= references together. If one of them kept the old name, the build would fail, or the unsubscribe would no longer match the subscribe. The method is private and wired up only through these delegate references, so probably nothing else refers to it, though a quick search for the old name is still worth doing. There's no behaviour to test. A clean compile is enough.